The temperature compensation wizard falls over on ordinary focuser problems. When reading position or temperature fails while capturing a point, for example because no temperature probe is attached, the error escapes as an exception instead of being reported. A computed coefficient outside -9999 to 9999 triggers a warning, but the wizard then carries on as if the coefficient were fine. A failure while making the mode active is also thrown rather than reported. Each of these should show the user a clear message, and where a capture or coefficient is rejected, the wizard should stay on that step so the user can try again.

Today SaveFirstPoint wraps its focuser reads in a try, but its catch rethrows as an AccessViolationException ("First Point Save Error"). SaveSecondPoint reads myFocuser.Position and Temperature with no protection at all. If CalculateCoefficient reports failure, it throws a FormatException. CalculateCoefficient itself shows the "Coefficient Out Of Bounds" box when the truncated, negated value is below -9999 or above 9999, but it then clears errorString and returns true, so the out-of-range value is accepted. The mode activation routine compares the first character of the GetSelectedTempCompMode reply with ModeCB, and its catch rethrows as an ApplicationException. These methods probably run from button handlers such as button1_Click, so the exceptions probably surface as unhandled UI exceptions rather than as a message the user can act on. The callers still need a check to confirm that.

The step methods already return bool, and the wizard's step logic presumably advances only on true. So the natural fix is to report and return false rather than invent a new error path. In both capture methods I show a "Point Not Captured" box that includes the exception message, and return false. For the second point, the two reads get their own try, separate from the under-five-degrees confirmation. CalculateCoefficient already shows its own box, so on the out-of-range path it sets errorString and returns false. SaveSecondPoint then simply returns false without showing a second message, which keeps the wizard on step 4. The existing comments describe the old rethrow and warn-then-succeed behaviour, so they have to be rewritten to match. For mode activation I replace the rethrow with a "Mode Activation Error" box that carries the exception message.

Some edge cases need care. Coefficient is assigned before the bounds check, so after a rejection it holds the out-of-range value. That value must not be displayed or saved, and staying on step 4 should ensure that. Answering No to the small-difference question already discards the reading and stays on step 4, and that path is unaffected. An empty mode reply throws on mode[0], and it is now reported through the same box instead of being thrown.

For tests, the existing out-of-range test should now expect the captions "Continue?,Coefficient Out Of Bounds" and check that button1 is still enabled, meaning the wizard is still on step 4. A new theory should turn off the simulated temperature probe, run the capture at steps 2 and 4, expect a single "Point Not Captured" box, and check that button1 stays enabled.